A path that is exactly the temporary root folder is not counted as being inside it. So the folder itself is handled as if it lived elsewhere. It should count as within the root, while sibling folders with a shared prefix, like C:\Temp2 beside C:\Temp, must still be excluded.

IsWithin normalises the root with Path.GetFullPath, trims any trailing separators and appends one DirectorySeparatorChar. It then checks whether the full path of the file starts with that string, ignoring case. The appended separator is what stops C:\Temp2\x from matching C:\Temp. It also means that C:\Temp itself, which has no trailing separator, never starts with C:\Temp\ and so is treated as outside. The same happens to anything that resolves to the root without a trailing separator, while a root path that ends in a separator does match.

I want to apply the same normalisation to the file path: trim any trailing separators and append one. Then the root becomes C:\Temp\ on both sides and matches, and C:\Temp2\ still fails against C:\Temp\. I prefer this to a separate equality check because one rule covers inputs with and without trailing slashes. NeedsWorkingCopy probably relies on this helper, so its callers may need a look to see whether the root case now behaves differently for them.

Tests should cover:
- the root itself, with and without a trailing slash, returning true
- a real child returning true
- a prefix-sharing sibling returning false
- differing case matching